Under a rotation, a mesh's transformed bounding box can fail to enclose the mesh, because only two of its corners are taken into account. Culling and picking that depend on the box can then go wrong. The world-space box should always contain the transformed geometry.

Today CalculateBoundingBox passes boundingBox.Minimum and boundingBox.Maximum through Float3.TransformCoordinate and builds a new BoundingBoxN<Float3> from those two points. The constructor re-sorts the components per axis, so the box stays valid. But a rotation moves the other six corners too, and any of them can land outside the box spanned by the two transformed points. The result under-covers the mesh. The sphere-based object elsewhere has the same flaw, so I want a single fix both can share. The box's own Transform transforms all eight corners and takes their extent, so I delegate to it instead of enumerating corners by hand here.

I still need to check that Transform really covers all eight corners and re-sorts them. For translation and uniform scale the result should match the old two-corner output. A test should rotate a non-cubic box by 45 degrees and assert that every transformed corner lies inside the result. I should also update the summary comment.